In the puzzle activator's state-transition code, the height, sprite Y and width defaults for the first and second states are set with explicit `(float)0` casts. That form is noisy and unusual. They should read as plain float literals so the intent is obvious, with no change in behaviour.

This is inside a method in EvnoTor.Entities.Activators.Puzzle. The variable-assignment region declares six floats: heightForFirstState, heightForSecondState, spriteYForFirstState, spriteYForSecondState, widthForFirstState and widthForSecondState. Each one is set by casting the integer literal 0 to float. The result is already 0.0f, so the cast adds nothing except clutter, and it makes a reader stop to wonder whether a conversion matters. Writing 0f says the same thing directly and matches ordinary C# style.

Each set* flag stays true, and the switch on firstState that follows stays as it is. Only the way the zero is written changes, so the values and the compiled result should be the same. I am not changing the mixed tab and space indentation in this block. That would be a separate tidy-up, and leaving it alone keeps this edit small. No new test is needed. Existing behaviour for state transitions should stay identical, and any current tests on this activator probably already cover it.